The polling helper in the Git tests is private to that class, yet other test classes also need to wait for state the program sets on another thread. The goal is one shared, documented way to wait on such conditions across the test project, so each class doesn't carry its own copy.

GitTests has a private static Until(Func<bool>) that re-evaluates the condition every 100 ms for up to 100 iterations and then asserts it with Assert.True. It is used, for example, to wait until team.Branches[branch] stops being head before checking out. The logic works, but because it is private other tests cannot reach it, and copying it would let the copies drift. So I am moving it unchanged into an internal static class in the test root namespace, with a doc comment explaining why polling is needed: a subscription to changes may arrive after the change itself.

In GitTests I add a using static for the new class. That way existing calls to Until compile as they are, and I avoid renaming call sites. The timing and the final assertion stay identical, so behaviour does not change. Other test classes that poll probably need to switch to the shared helper too, and I still need to check them.